For animation elements, the generated documentation tags reference the wrong property and commands. They point at the generic object display property and the generic list-update and start commands. They should name the animation-specific current-bitmap property and the add-frame and start commands, so the documentation describes how the element is really driven.

Right now GetDocumentationTags reports the element's PreferedAnimationID under ePropertyID.ObjectDisplay. GetMethodTags pairs the same ID with eGtt25Command.UpdateList and eGtt25Command.Start. Those names are generic, not animation-specific, so the documentation misdescribes how the element works. I keep the ushort cast of PreferedAnimationID unchanged, which means -1 still shows up as 65535, matching the existing comment about allocation. I only swap the identifiers: Animation_CurrentBitmap for the property, and Animation_AddFrame and Animation_Start for the methods.

This is just a relabelling in the tags, so I keep the shape and order of both lists as they are. I still need to confirm that the enums have those Animation_ members and that no other code relies on the old labels. A test should build the element with a known PreferedAnimationID, including -1, and check that the tags carry the animation property and commands along with the expected ushort value.